The legacy-style border dialog does not treat its single-cell preview the same way everywhere. In this file, the top, bottom and left border handlers detect that mode by one preview style value. The click handler and the None and apply code in other files test for different values. Depending on which value the preview actually holds, some handlers skip the single-cell branch, and clicking a border button leaves the sample cell unchanged or wrong. Every handler should recognise the same single-cell mode, so that setting, applying and clearing borders on the sample cell behave consistently.

Each side handler builds a ComplexBorderSide from the stored style and colour, such as nTop with clrTop or nBottom with clrBottom. It then branches on prvw.Style to decide which preview cells receive it. In the single-cell mode only cell [2,2] is involved. The top handler shares that branch with Column, and the left handler shares it with Row. The bottom handler has the single-cell case on its own, and Column and Row move the edge to [4,2] or span [2,2] and [2,4]. In this file the single-cell case is keyed on BorderPreviewStyle.All. The border click dispatcher tests Box, and btnNone_Click and the apply path test Single. Three names for one mode mean that whichever value the preview really holds, at least one code path falls through to the wrong branch.

I am settling all of them on BorderPreviewStyle.Cell and changing only the comparisons. The branch bodies already do the right thing for a lone cell. The other files get the same rename, so the dispatcher, None and apply all agree with these handlers. I would rather not map the old values onto each other with extra || clauses. That keeps the ambiguity alive and makes it easy to miss a spot later. The enum definition and the code that assigns prvw.Style probably need a look, to confirm they produce Cell for the single-cell preview. The comments here still say "For All", so they are worth updating too.

The combined conditions must keep their partners: Column on the top check and Row on the left check. Dropping one would push those layouts into the multi-cell branch. A test should put the preview in single-cell mode and apply top, bottom and left borders. It should check that [2,2] ends up with a ComplexBorder holding the chosen side, and that the other sides of an existing border are preserved. None should then clear [2,2]'s border.